When a save-data transfer fails, for example because the entered ID is the device's own, the device has already lost its user ID from the keychain. The keychain should be cleared only once the transfer actually succeeds, so a failed attempt leaves the device's identity intact.

Right now, when the form sends the request by starting `ComManager.MoveSaveData` and opening the connecting dialog, it immediately calls `LocalStorage.DeleteKeyChainItem(GlobalDefines.USERID_KEY)` before switching to mode 5. The success handler later calls `SaveDataManager.ClearLocalSaveData` and writes the entered ID back with `SetKeyChainItem`. Its comment even says this "replaces the entry deleted when the request was sent." If the server rejects the move (for example `MOVE_SAME_USER_ID`), the success path never runs. The device keeps its save data but not its user ID.

I'm moving the delete into the success branch, next to the local save clear and just before the entered ID is written, and I'm rewording the comment to match. This seems better than restoring the ID on every error path, since it keeps the keychain and the save data changing together. I'm not changing behaviour when the entered ID is empty; the key is then only deleted. The test should run a failed move and check that `GetKeyChainItem(USERID_KEY)` still returns the device's own ID.